Company codes in the company settings screen must stay unique regardless of letter case. A new code such as "t12-bi" next to an existing "T12-Bİ" (including the Turkish dotted/dotless i pair), or a carried-over company given the open company's code in capitals, should be refused with the form's duplicate-code message, and no company should be added. Nothing in the test suite holds this behaviour today, so a change to the comparison could silently allow look-alike codes that clash with company folders and databases. A regression test covering both paths is wanted.

The company form FormAyarSir has two ways to create a company. One is a new entry: button_yeniekle, fill textBox_kodu and textBox_adi, then button_kaydet. The other is carrying an existing company over: pick a row in c1FlexGrid1, press button_secdevret, fill the code and name, then button_devret. Both need the same duplicate-code check. The failures I care about are case-sensitive ones: a code equal to an existing one except for case, and especially the Turkish i/İ pair, where a culture-invariant upper or lower fold may not match what a Turkish user sees as the same letter. I am only adding a test. Whether the form's comparison already handles all of this still needs a look while the test is being written.

The test first creates a company with code "T12-Bİ" through the new-entry path. It expects exactly the success message, mesaj5, so I know the baseline save works and the later refusals mean something. Then it records the row count of the klasorler table in tt_base0.mdf. Inside one message-capturing Ekran scope, it tries a new company "t12-bi". After that it leaves the entry mode with button_menudencik, selects the open company's row (Zalsatia.sirketklasorkodu) using the Satir helper, and carries it over under that same code in ToUpperInvariant form. The captured messages must be exactly mesaj4 twice, looked up through Zalsatia.dil so the assertion does not depend on the language. The klasorler count must be unchanged. This pins down both that the refusal happens on each path and that no row is added to the klasorler table in the base database.

I use the open company's own code for the carry-over case rather than "T12-Bİ". That exercises the other direction of the fold and needs no second fixture. Calling button_menudencik after each attempt brings the form back to a neutral state, so one failed attempt does not leave the next one in an edit mode. Application.DoEvents after each save lets any message box raised through the form's handlers reach the capture.

Cleanup runs in finally. It opens a new Ekran with Cevap set to Yes, so the deletion confirmation is answered, finds the "T12-Bİ" row, and presses button_secsil only if the row exists, then closes the form. That keeps the shared test database clean even when an assertion fails partway through, and it does not try to delete anything when the first save itself failed.